When a list cell is recycled and its binding context changes, its context menu picks up another Edit and Delete pair each time. Scrolling a long list makes the menu fill up with duplicate entries. Each cell should always show exactly one Edit and one Delete action.

In OnBindingContextChanged the cell calls the base method, builds a new Edit MenuItem and a new Delete MenuItem, binds CommandParameter to the current context, wires the Clicked handlers (OnDelete for delete), and then adds both to ContextActions. Nothing ever clears ContextActions. A cell the list view reuses for a new item keeps its old menu items, so each rebinding appends another pair. The comment above the code already admits this.

The smallest fix is to clear ContextActions just before adding the new pair. The old items then drop out of the collection and the menu holds only the freshly bound Edit and Delete. Another approach would create the items once and let their "." bindings follow the new context. That changes more and relies on binding behaviour I'd have to check, so I'll stay with clear-then-add and update the comment. The old MenuItems still have handlers attached, but once they leave the collection they should probably just be collected. A test should rebind a cell several times and assert that ContextActions has exactly two items, Edit and Delete.